The last three daily missions, the "destroy opponent player car" chain, keep their "reward taken" state in the wrong slots. Every other mission stores it at its own Id. These three need a special-case offset wherever a reward is claimed, and they sit on flags meant for other items. That is fragile and easy to break. Each mission should read and write its claimed state at its own Id. Separately, reopening the mission grid on the same object can open the wrong starting tab, because reward availability from an earlier load carries over. Each load should decide the tab from fresh data.

Right now `initMissionData` builds the daily nodes and passes each one its taken flag from `hasDailyRewardTaken`. For the three "DESTROY n OPPONENT PLAYER CAR" nodes, the flags are indexed by `ShieldUsed`, `BackgunUsed` and `MaingunUsed`. The container's own comment says these nodes have Ids 25–27 and those constants are 27–29. So the grid reads them two slots past their Ids. `MissionContainer` covers for this by adding an offset of 2 when writing the flag for daily Ids at or above 25. The pairing works, but only by keeping two hard-coded numbers in step with the grid's index choice.

I'd rather index these three nodes at their own Ids, like everything else, than keep the offset and document it better. Then the container can simply write `hasDailyRewardTaken[node.Id]`. Going by that comment, `ShieldUsed` is 27, which matches the third node. `RocketDamageCount` and `RocketUsed` are probably 25 and 26, and I need to check that before relying on it. Once the grid changes, the offset constants and branch in `MissionContainer` have to go in the same change. Otherwise claims land two slots off again.

The starting-tab bug is simpler. `hasDailyReward` and `hasMainReward` are only ever set to true inside the node walk and never cleared. A second `loadGrid` on the same object keeps a stale true. I'll reset both at the top of `loadGrid`, before `initMissionData`, and drop the comment that describes the carry-over.

There are edge cases around stored state. Slots 25 and 26 were never written for these nodes before, so a player who claimed one of them earlier may see it as unclaimed until the next daily reset. I need to check how those flags are persisted and reset. I also need to confirm nothing else still reads or writes slots 28 and 29 expecting the old pairing. A test should claim each of the three destroy missions, reload the grid, and confirm it shows as taken and its neighbours are unaffected. It should also load the grid twice, first with a pending daily reward and then with none, and check that the second load picks the correct tab.